The online sign-in tests reach past the user and call LPManager.Instance.Login() straight after starting the scene. No real player ever signs in that way. In the game, sign-in happens when the player leaves the intro for the menu. The tests should start the scene, wait, and click Continue the way a user would. They should then check the outcomes that matter: the SignalR session comes online, the connectivity indicator turns green, and the account reaches the server. When the server is unreachable, the tests should still see the authentication-failed log, an offline session and a gray indicator. That way they cover the real path through the menu.

Today each test calls OnlineServer.StartScene and then LPManager.Instance.Login(), and holds the returned promise. The first test waits for !login.IsPending and then asserts IsOnline. The failure test attaches login.Fail, expects the reason "Connection closed", and checks the error log only afterwards. All of this skips the intro-to-menu step, where the real sign-in is triggered. So the tests could pass while the path a user actually takes stays broken. The games tests in the same folder are moving to typed Host commands such as "click Continue", and these tests should match them.

Once the menu does the sign-in, there is no promise to wait on. Each test therefore polls observable state instead. SignsInConnectsAndReportsPresence waits with RunUntil for SRManager.Instance.IsOnline, then checks Color.green and the account on the server as before. The reconnect test simply drops its unused login variable. The failure test waits until errors contains a message starting with "SignalR Authentication failed". Only then does it assert not online and Color.gray. I lose the exact "Connection closed" reason, because the menu probably doesn't expose it. The log line is the user-visible trace that remains, so waiting on it is both the success condition and the sync point.

I'll put the three steps in one small helper, ToMenu: start the scene, Host.Wait(2), and assert that "click Continue" returns "ok". The wait gives the intro time to show Continue. If Continue isn't shown, the "ok" assertion fails plainly rather than the test hanging. The Any call needs System.Linq. Host comes from UnityEngine.StandIn, so that using is needed too. The 10-second timeouts stay.